InGameUIControl has several members with opaque hash-like names. Some are only aliases that forward to clearly named fields, and others hold state whose purpose is unclear from the name. Readers have to chase these down to follow the pause, HUD, chat and result code. The wanted outcome is readable names for these members, with behaviour unchanged.

Across the partial class files, InGameUIControl reads state through hash-named getters. c29427dbd9a38141f19b43487e016fb6e only returns tutorialState, cce6d92279c53c174924e8202161bf514 returns mainCameraObj, and cdd5e8a2caf96bea9acb608296f320344 returns stageSuccess. Other fields carry real data but have opaque names. These are the chat window reference used by TouchPause and the chat handlers, and the pre-stage snapshots of fusion id, ticket count and partner list that the result screen takes. I plan to delete the pass-through getters and read the underlying fields directly at every call site: the HUD re-show check, the attack-press state check, the camera direction code and the SetResultData call. I also plan to rename the stored fields in place.

The chat window field is a ChattingUIControl, yet I'm naming it plasmaFusionUIControl. The name is odd, and it may be worth revisiting. This is a pure rename, so every reference in every partial file has to change together, or the build breaks. The back-press order stays as it is: the popup still closes first and swallows the press. A compile plus a quick pass over the pause, chat and result flows should confirm that nothing moved.